When a user adds a row under a rule whose code is 01, a department such as 0201 is wrongly accepted because it merely contains "01". Adding a row with no department selected fails instead of being refused. The add should be allowed only when the department's code begins with the rule code.

Right now the add handler takes GridTree.SelectedNode, casts its Tag to a Cyroto.Client.Selection and uses dept.Code.IndexOf(Code) < 0 to decide whether to set Handled and cancel the add. That is a substring test, so 0201 passes a rule code of 01 just like 0102 does. Only 0302 is refused. There is also no null check. With no selected node, or with a Tag that is not a Selection, the handler dereferences null instead of refusing the add. The rule is meant to be a hierarchy prefix, so I want StartsWith with StringComparison.Ordinal. The default culture-sensitive comparison has no business matching numeric codes.

I also want a missing node or a missing Selection to fall into the same refusal branch, so Handled gets set rather than anything throwing. Only this branch blocks the new row, so nothing else in the handler needs to change. I'll update the comment to say it is a prefix test. Tests should check that 0102 passes with rule code 01, that 0201 and 0302 are refused, and that the add is refused with no selection. One open question: an empty Code matches every department, and the old substring test also matched every department. That probably deserves a look.